The scene-building code spells out the unit up vector and the origin as hand-written literals, such as new Vector3(0f, 1f, 0f), in several places: collider centres, box offsets and child positions. A test does the same for the origin. These literals are noisy and easy to mistype. I'd like the code to use the standard named vectors wherever the value is exactly the unit up vector or zero, with no change in behaviour.

Several builders in Scenes write new Vector3(0f, 1f, 0f) inline. These are the body CapsuleCollider centre in the builder that arms its weapons against "Player", the Box offset in Quake, the ExcaliburContainer box offset, the Excalibur sword's local position, and the CharacterController centre. Each one is exactly the unit up vector, so Vector3.up gives the same value and says more clearly that the centre sits one unit above the pivot. The JobTests case that resets Hero.transform.position to new Vector3(0f, 0f, 0f) becomes Vector3.zero for the same reason. These are value-for-value swaps, so colliders, heights and radii stay as they are. I only touch literals that match the named vectors exactly. Sizes like new Vector3(size, 2f, size) and new Vector3(1f, 2f, 1f), and positions like new Vector3(29f, 0f, 0f), are not unit vectors, so they keep their explicit form.

I'm not adding a shared constant or helper here, because the engine already provides these named vectors. Vector3.up returns a fresh struct value, so assigning it to a collider centre cannot share mutable state. The existing tests should pass unchanged, since nothing in behaviour moves. That includes the JobTests material check, which reads the outline as the hero moves away and back. Any other new Vector3(0f, 1f, 0f) or zero literals elsewhere in the project could get the same cleanup, but that still needs a look.